Pulling JSON objects out of incoming message text often returns the wrong span. Text with arrays, closing braces, or braces inside quoted string values gets cut at the wrong place. Each extracted piece should be one complete object, from its opening brace to its matching closing brace.

Right now `jsonObjectStart` holds `{`, `}`, `[` and `]`, and `jsongBoundSeperators` holds `{` and `[`. These are probably used with IndexOfAny to find where an object begins and where its bounds lie. That means a stray `}` or `]` can be taken as the start of an object. A brace inside a quoted value is also treated as structure, because nothing tracks whether the scan is inside a string.

My plan is to let an object start only at `{`. Its end will be found by stopping at `"`, `{` and `}`. Quotes toggle an in-string state so braces inside strings are ignored, and the braces drive a depth count until it returns to zero. Brackets then become plain content inside an object, so they no longer need to be stop characters.

Escaped quotes would flip the string state wrongly, so the scan must honour the backslash. The new shared character constants include it.

Whatever loops over these arrays probably has to move to this depth-and-string logic; I still need to check those callers. Tests should cover:
- nested objects
- braces and brackets inside strings
- escaped quotes
- arrays inside objects
- several objects separated by `'\r'`